When a flying enemy glimpses the player but isn't fully aware yet, it's supposed to stop and look. Today it only stops if it happens to be at a waypoint. Anywhere else it keeps flying toward its next point while it watches. It should stay put, damped, for as long as the sighting lasts. Separately, the dash windup sound should play exactly once per windup.

The sighting branch sets waitTimer to 0.2 * reactionMultiplier and raises isWaiting. MoveToTarget probably only honours isWaiting in its waypoint branch, where it applies a reduced force and calls NextPoint once the timer runs out. In the travel case it falls through to the normal else and keeps steering toward the waypoint, so the "stop" never happens mid-route. I'll add an else-if before that fallback. When isWaiting is set, the state isn't Chase, and vision reports CanSeePlayer, it sets linearDamping to stopDrag and skips the movement. Tying the hold to CanSeePlayer, rather than the short timer, keeps the enemy still for the whole sighting. Excluding Chase keeps full awareness moving. The sighting comment needs updating to match.

While I'm here, the windup sound check uses >= against windupTime * reactionMultiplier - Time.fixedDeltaTime. I suspect that lets it fire on both the first and second tick when the timer lands exactly on the bound, so I'll make it strict. A test should put the fly's waypoint off to one side and let it glimpse the player with awareness still below full. It should then check the fly barely moves over the next half second. Other scenarios that start the fly within sight may now get held, so their start positions may need to move beyond its vision.